In the guild ranking popup, switching tabs (to my guild or back) while a guild search is still pending can let the old search's reply fill the freshly cleared list with the wrong results. The list should always show results for the tab that is currently selected.

Today both tab handlers set `_count`, call `Clear()`, reset `hasMore`, force `isSearchStarted` to false, and call `Search()`. If a request is already in flight, forcing the flag false probably lets a second request go out. The first reply then lands in `OnSearchGuildFinished`, which reads `GuildManager.searchGuilds` and adds rows to the list that was just cleared, even though it belongs to the previous tab. I can't cancel the outstanding request from here, so I'll track whether the reply now expected is stale instead.

In the tab handlers I'll set a `_staleReply` flag to the current value of `isSearchStarted` and leave `isSearchStarted` alone, so `Search()` probably won't double-send. When the stale reply arrives, I'll clear the flag, reset `isSearchStarted`, start a fresh `Search()` with the new `_count`, and return before building any rows. If no search is running, the flag stays false and nothing changes. I still need to check that `Search()` really skips sending while `isSearchStarted` is true. A test should switch tabs mid-request and check that only results for the new tab appear, and only once.